HTML front-panel control models, including the radio button group, serialize and register under their own Xmlns or the base LabVIEW design namespace. They should use the shared front panel parsable namespace, so that saved controls are written and reloaded consistently across all HTML controls.

Right now HtmlRadioButtonGroupModel builds its XmlElementName from ModelName and Xmlns. Its Create factory is registered through XmlParserFactoryMethodAttribute with the same pair. The comment in Create relies on that match: saved radio groups are rebuilt only because the registration key equals the element name. The sibling HTML models, namely slider, tank, string control, ring and enum selectors, numeric text box and layout panel, use the same pattern. The data grid aggregate models use VICommon.BaseLabVIEWDesignNamespace instead. The goal is to move all of them to FrontPanelNamespaceSchema.ParsableNamespaceName.

I could redefine Xmlns itself. But that constant is probably used elsewhere, so I point both sites directly at the fully qualified ParsableNamespaceName. Both sites have to change together, or loading breaks. Files already saved under the old namespace still need a look for compatibility. A test should round-trip a radio button group through save and load and check that the element name is what the parser resolves.